Tapping a link configured as a mailto URI opens "mailto://address", which is not a valid mail URI, so mail clients may misread or reject it. The link should open "mailto:" followed directly by the address, so the tap composes mail to the right recipient.

Today every URI subtype in onTouchAction_forURLorURI except application builds its link as the scheme plus "//" plus URI_complement. The summary on URI_subTypes_enum states that as the rule. For tel or maps that convention is what the code relies on. For mailto it is wrong: a mail URI puts the address right after the colon. The mailto case therefore hands Application.OpenURL a "mailto://" string, and the address then sits where a host would go. I only change the mailto case to prepend "mailto:". I leave the shared convention and the other cases alone, since their form is not what is broken here.

The enum's doc comment has to be corrected so it records mailto as the exception and no longer claims every subtype takes "//". A test in the touch-action suite should set URI_subType to mailto with a sample address, tap the link, and assert that the log shows "OpenURL mailto:" followed directly by that address, with no slashes.